One mission asks the player to reach 230 km/h. The speed threshold it stores, 66.66 m/s, is about 240 km/h, so the goal is harder than what the mission text promises. The stored threshold should match 230 km/h, so that players who reach the advertised speed get credit.

In the mission case that sets the almost-puncture flag and a time_to_beat of 118, the code writes 66.66f to the "is_speed_reaching_mission" pref. Its own comment admits that 230 / 3.6 is about 63.88 m/s and that 66.66 does not match. The race logic probably compares the car's speed in m/s against this pref. If so, a player who reaches exactly 230 km/h falls short and fails the goal the UI shows. The fix is to store 63.88f and shorten the comment to the plain conversion. I could compute 230f / 3.6f inline, but the neighbouring missions all use literal two-decimal values, so 63.88f keeps them consistent.

63.88 is slightly below the exact 63.888…, which leans toward the player and is fine. Nothing else in this case needs to change. A test should drive this mission and assert that the stored speed equals 63.88f, next to the existing per-track expectations. That probably means the row whose scene-8 third mission expects 118 and 63.88f.